In the USB settings forms, the continuation lines of the multi-line `isAllowedKey` expressions in the key-press handlers do not line up with the expression they continue. This makes the allowed-character filters harder to read and review. The lines should be re-indented consistently, with behaviour left exactly as it is.

This handler builds `isAllowedKey` from one boolean expression spread over several lines. It accepts lowercase and uppercase letters, digits, backspace (8), hyphen, comma, period and space, and swallows every other key. The continuation lines start a few columns left of the opening parenthesis after `isAllowedKey = `. That misalignment hides where the grouped part ends. It also hides that the space check sits outside the parenthesised group. The logic is correct either way, because `||` is associative here, but it is easy to misread.

I am only shifting the continuation lines right so they align under the first operand. I am not regrouping the space test into the parentheses or rewriting the ranges, because any token change risks altering behaviour and makes review harder. The same indentation fix applies to `txtPassword_KeyPress` and one reflowed comment in another file. No tests are needed beyond confirming that the same keys are still accepted.